Several local variables in the shape-path code carry generic or misleading names. In ShapePath, both the per-op copy in Translated and the accumulator in the Bounds getter are called `back`, which says nothing about what they hold. They should be renamed to describe their contents, so the code reads clearly. Behaviour must stay exactly the same.

In Translated, each ShapePathOp is copied into a local, its P1, P2 and P3 are offset by dx and dy, and the copy is returned. Because the op can be assigned field by field and the source `o` is read alongside it, it is probably a value type. In the Bounds getter, a local seeded with RectD.Null is unioned with a zero-size rectangle for every point and then returned. Both locals are named `back`, a name that hints at neither role. The same kind of cleanup runs through other files, for example `w` becoming `written` in StampAppearance and `bottomOfShape` becoming `captionTop` in FieldDetector. So I'm treating this as a naming pass, not a logic fix.

I'll rename the Translated local to `shifted` and the Bounds accumulator to `bounds`. These are purely local renames with no public surface, so no callers change. I'll keep the copy-then-assign form and not rewrite Translated as a constructor or `with` expression. That keeps this a pure rename and avoids any chance of touching op fields other than the three points. Existing tests on translation and bounds should pass untouched. The empty path still returning RectD.Null is the edge case worth confirming.